The gift box code spells "receive" as "recieve" in the private fields that hold the popup settings shown after claiming a present. This happens for a single item in DRGiftItemData and for the receive-all flow in DRGiftBoxManager. The misspelling makes the fields harder to search for and reads badly next to correctly spelled code. I'd like these two field names spelled correctly. Nothing the player sees should change: the same popup text, button, style, back-key behaviour, priority and close handling, and the same home badge refresh afterwards.

In DRGiftItemData, the handler for a successfully received present builds a DRCommonPopUpMessageBox.Settings and stores it in the private field ItemRecievePopUpSetting. It sets a single green button, back-key mapping to Button1, System priority, and a close delegate that calls OnItemRecievePopUpClose. It passes the settings to DRPopUpUtility.Add and then calls DRSharedUIUtility.ChangeHomeBadge. DRGiftBoxManager does the same for the receive-all result, using AllRecievePopUpSetting. Both fields are private, so the rename stays inside each class. I'll rename them to ItemReceivePopUpSetting and AllReceivePopUpSetting and update every assignment and the DRPopUpUtility.Add call in step.

I am deliberately not touching the localization keys "GiftBox_ItemRecieve_Message", "GiftBox_RecievePopUp_Btn", "GiftBox_AllRecieve_Message" and "GiftBox_Zero_Recieve". They are lookups into the localization data. Changing them without also changing that data would make the popups show missing-key text. I am also leaving the method names OnItemRecievePopUpClose and OnRecievePopUpClose alone. Method names are more likely to be referenced from elsewhere, for example by an inspector hookup or another class. Renaming them is a separate and riskier step that would first need a project-wide search. Keeping this change to private fields keeps it purely cosmetic.

Because these are private, non-serialized fields (not public ones Unity would serialize), the rename should not lose any inspector data. It is still worth checking that no reflection or string-based lookup uses the old names. The project should compile with no leftover references to ItemRecievePopUpSetting or AllRecievePopUpSetting. For testing, I want to confirm that claiming one present and claiming all presents still show the same message and button text. That includes the zero-reward message when result.Rewards.Count is not greater than zero. Closing either popup should still run its close handler, and the home badge should still refresh.